Standing with a held item and pressing the action control only does something for the watering can. Every other held item needs its own action: smelling a flower, drinking, sneezing into a tissue, opening or closing an umbrella, sweeping, blowing bubbles or a whistle, swinging a light saber, shooting, and holding up a reign-title sign. Each should return the player to standing when it ends.

Today the character action class has position data for kneeling and squatting with some items. It has no timing for a held item's action. On the input side, Action__Began checks only the watering action and calls Watering. The new handheld actions are timed states in the player's state machine (ready, action, end), and their updates need shared durations. So I'm adding a _Handheld block with readonly ready, action and end times, plus a change time that the umbrella's raise, change and hold each use. That keeps the numbers beside the existing per-pose data and out of the player's handheld file. I'm also adding a stand position next to kneel and a standard position next to squat, probably for items held upright while standing.

Elsewhere, the player state needs to call handheld.Init so the updates get registered. Action__Began should go through a single Action() that returns false when the item allows none of these actions, so the hand's standard action still runs.

Tests should pin down that each action runs for at least its time and then returns to standing.